Asking the back end to rescan the game library on demand (the "games.rescan" call) needs to work reliably and be covered by a test. Today only the automatic rescan after a setting change is checked. A game added to a watched folder afterward should appear once the call returns, and the call should answer with null.

In the back end, `Methods.GamesRescan` maps to `Task.Run<object?>` with a block lambda that calls `_games.Rescan()` and returns a bare `null`. Because `null` converts to `Task<object?>` as well as to `object?`, the compiler can probably bind that lambda to the `Func<Task<object?>>` overload instead of `Func<object?>`. The caller would then get a faulted or odd task rather than a plain null result. Casting the return to `(object?)null` removes that ambiguity, so the `Func<object?>` overload is used. The Steam library loop also still needs a look: it dedupes on a full path but iterates the raw strings, so normalizing each entry once with `Path.GetFullPath` before `DistinctBy` is tidier.

I extend the existing setting-change test rather than writing a new one, since it already has a configured games folder. After "Alpha" is found, the test adds "Beta" to that folder. It then asserts that `Call(back, "games.rescan")` yields `JsonValueKind.Null` and that `Named(back, "Beta")` resolves, which shows the rescan ran before the reply came back. I rename the test to cover both triggers.